The collection queue view still refers to collection stages by old upper-case names (DONE, CANCELLED, WAITING, CHECKPOINT) that no longer match the stage set the rest of the collector uses. The queue must keep mapping live progress to row statuses and friendly labels exactly as before: skipped, complete or partial when a job ends, queued while it waits, an unchanged status while paused, and "Paused on device" for a leased job that has stopped.

`Live` turns a `CollectionProgress` into a row status. DONE yields SKIPPED when there are no contracts, COMPLETE when every contract is complete, and PARTIAL otherwise. CANCELLED keeps the row's current status, WAITING becomes QUEUED, and any other stage counts as LEASED. The static `Status` helper shows "Paused on device" for a LEASED row whose stage is CHECKPOINT. The estimator, the progress view and `CollectionProgress.Active` now use the consolidated stage names: Preparing, Connecting, Pacing, Downloading, Finalizing, Waiting, Paused, Failed, Finished and Idle. Each old name in this file needs a new one. DONE becomes Finished, WAITING becomes Waiting, and both CANCELLED and CHECKPOINT become Paused. I also rewrite the explanatory comment so it names the new stages.

Folding CANCELLED and CHECKPOINT into a single Paused stage still works. When a Paused update arrives, `Live` keeps the row's status, so a LEASED row stays LEASED. `Status` then shows "Paused on device" for that row, which is the label the old checkpoint case produced. Finished covers both the full and the partial outcome, and the contract check still tells them apart, so SKIPPED, COMPLETE and PARTIAL survive. Failed, Idle and the active stages still fall through to LEASED. That is probably worth a second look for Failed, but I am not changing it here. Tests should cover several cases. Finished with zero contracts gives SKIPPED, Finished with all contracts complete gives COMPLETE, and Finished with a mix gives PARTIAL. Paused keeps the prior status. Waiting gives QUEUED. A LEASED row paused on Paused shows "Paused on device".